When a machine sits on a vehicle that is turned, moving it with its axis pushes it in the wrong direction. The offset is added along the wrong axis when the parent is rotated. Machines should move along their own forward relative to the vehicle, whatever way the vehicle faces.

Each machine controller clamps currentOffset between minLocationOffset and maxLocationOffset. It then builds a new localPosition as startPos plus transform.forward times the offset. transform.forward is a world-space direction, but localPosition is in the parent's space. The two only agree when the parent is unrotated, and one controller already has a comment saying this. On a vehicle turned a quarter round, the world forward gets added in local space, so the machine slides off its own track. I use transform.localRotation times Vector3.forward instead. That gives the machine's forward in the parent's space, and the position stays local rather than switching to world space. The same one-line fix goes in every controller that uses this pattern, so the train, ballast regulator, boring machine and the others all behave alike.

In the tests, I parent each machine under a vehicle rotated 90 degrees about y, with a shared helper in the test support. Then I check localPosition.z as before. I also check that world position.x equals the same offset, which confirms the motion follows the machine's own forward. For the train the limits still hold, and after the forward travel the offset reaches 1.4 along both axes.